The timesheet list class no longer lines up with the reshaped worksheet interfaces, so the project will not build. It still maps members onto interface slots that are going away: GetDataset onto IQueryWorkSheet and UnLockMe onto ILockable. It also leaves PostRevision unmapped, although the worksheet contract needs it. The class should fulfil IQueryWorkSheet again and keep its current runtime behaviour.

Right now UnLockMe carries Implements ILockable.UnLockMe. GetDataset carries Implements IQueryWorkSheet.GetDataset. PostRevision is a plain public function that returns 0 and is not tied to any interface. The sibling lists (ITVInfoList, FCVs, the WBS list) are being moved to the same shape. There the dataset methods (GetDataset, ToReportDataset) lose their Implements clause, and CommandOf, IconName, PostRevision, UnlockAll and the rest map onto the unqualified IQueryWorkSheet. So the interface probably no longer declares a dataset member, and PostRevision is a required slot. I still need to check whether this class keeps ILockable in its Implements list and what that interface now declares. If it still requires UnLockMe, dropping the clause alone would not compile.

I'm keeping GetDataset and UnLockMe as ordinary public methods rather than deleting them, because callers probably invoke them directly. I'll only change their interface mapping, not their bodies. UnLockMe still trims UPDATED_BY to its first three characters plus a space. It still returns True only when a row was updated. PostRevision still returns 0. A test should confirm three things. The class compiles as an IQueryWorkSheet. Calling PostRevision through the interface returns 0. GetDataset still returns the shredded tables.